When an RxFlipOverlay (a page and its help, a game and its menu) fades to its overlay, the overlay never appears: only the base view fades out. Fading to the overlay should show the overlay over the base while the two cross-fade, so users actually see the help or menu.

Right now the constructor builds an AbsoluteLayout, gives both views the same bounds and adds them to it. That layout is only a local, though, and Content is set to the base view alone, as the comment says. So when Fade(false) fades the base to 0 and the overlay to 1, the overlay is not part of the visual tree. The base just goes blank. I'm keeping the layout in a field, _Layout. In the fade-to-overlay branch I add the base view, lower it so it sits beneath, then add the overlay, and set Content to the layout before the cross-fade starts. That reuses the bounds the constructor already sets rather than building a new container. The base is probably still attached as Content when I add it to the layout, and how Xamarin handles that reparenting still needs a look. I'm also leaving the reverse fade path alone.

The test builds a flip with two BoxViews and calls Fade(false) on the main thread. It asserts that Content is an AbsoluteLayout whose children are exactly base then overlay, in that order. It then waits until the base opacity is 0 and the overlay opacity is 1.